A supplier return (phiếu trả hàng NCC) built from a purchase invoice does not lower that invoice's payable. "Chi tiền hóa đơn" still offers the full amount, and the payables reports ignore the return. Saving a return should reduce the payable of its source invoices, and deleting the return should restore it. This keeps supplier balances correct.

Today Save only writes dtInfo and dtItem to S03T_PhieuTraHangNCC_INFO and S03T_PhieuTraHangNCC_ITEM. Nothing recomputes the purchase invoice's payable, so the invoice keeps owing the full amount. The return's lines carry ID1Ref pointing at the invoice they came from. I'll collect those invoice IDs twice: once before the update and once after. That way an invoice whose lines were dropped or swapped during an edit also gets recomputed, not only the invoices referenced now. Then S05S_UpdateCongNo_PhaiTra_HDM runs once per distinct, non-empty ID. This mirrors what the customer return does with receivables, and it is simpler than adjusting balances by deltas.

Deletion needs the same step. DeleteTraHangNCC should recompute the invoices through a db callback passed to DataUtil.DeleteVoucher. Whether that callback fires before the item rows are gone, so the lookup still finds them, needs a check. A test should use an invoice of 100,000 and return one line of 12,500. After the save, the amount offered for payment should be 87,500 and the report should show PSGiam 12,500. After the delete, the invoice should owe 100,000 again.